Today the default app's plist root maps each device language to a base app through a separate "lang_<code>" attribute per language. We want all mappings in one "languages" attribute holding comma-separated "code:appID" pairs, for example languages="de:bad_sollevan,en:bad_sollevan_en", so the mapping is easier to read and maintain. A language without a pair should still get the default app (the root's id).

Right now getAppID builds an attribute name by prefixing "lang_" to the lowercased two-letter code. It asks the root for that attribute with getNonEmptyAttribute and falls back to root.getAttribute("id") when nothing is found. With that layout, every supported language is its own attribute and there is no single place to see the whole mapping. I want to read one "languages" attribute instead, defaulting to an empty string when it is absent. I split it on commas, split each pair on ':', and return the trimmed app ID when the trimmed code matches. The fallback to the root's id stays as it is. The class summary also has to describe the new format.

Malformed pairs, meaning those without exactly one colon or with an empty app ID after trimming, are skipped rather than treated as errors. The lookup then falls through to the default. The match is an exact Equals with no lowercasing, so the casing of the code callers pass still needs a look. Existing plists using lang_ attributes probably need converting. Tests should cover a match, whitespace around pairs, malformed or empty entries, and a missing attribute falling back to id.